The default properties for new text and redaction annotations do not match what the rest of the annotation engine expects. A text annotation created without an explicit font family uses the old bold family, and its alignment default refers to a left value rather than the start-based alignment the engine now uses. A redaction created without an explicit kind uses the banker pattern, but the rest of the engine treats blur as the primary redaction. Defaults should be Pro for font family, Start for alignment and Blur for redaction kind, so new annotations look and classify consistently.

Today `TextProps` defaults `FontFamily` to `AnnoFontFamily.Bold` and `Align` to `TextAlign.Left`. `RedactionProps` defaults `Kind` to `RedactionKind.Banker`. The rest of the engine is moving to one consistent set of names: `AnnoShape.Tool` now matches on `RedactionKind.Blur` and maps anything else to Pixelate, and the editor falls back to `AnnoFontFamily.Pro` when no current font family is set. A record default that disagrees with those choices means a shape built from bare props looks different from one made through the editor. A bare `RedactionProps` would also report as Pixelate, not Blur.

The fix is to change the initializers and their doc comments to `AnnoFontFamily.Pro`, `TextAlign.Start` and `RedactionKind.Blur`, and keep the other defaults (FontSize 48, IsBold true, W 16, redaction W and H 100) as they are. I could leave the defaults alone and make every call site set these values, but the editor already leans on `Pro` as its fallback, so the record should carry the same value. `IsBold` stays true, which is probably fine now that bold is a modifier applied after the family.

I need to check that `TextAlign` actually has a `Start` member and `AnnoFontFamily` has `Pro`, and look for any remaining references to `Left`, `Bold` or `Banker` in renderers, serialization and tests. Changing a default can also change how stored files read back if omitted fields take the default, so JSON round-tripping needs a look. Tests should check that `new RedactionProps()` yields `Kind == RedactionKind.Blur`, and that a redaction shape built from it reports `AnnotationTool.Blur`. They should also check that `new TextProps()` has `FontFamily == Pro` and `Align == Start`.